The car controller has noise that makes the arithmetic harder to read. There are redundant parentheses around expressions and conditions, and several calls divide by 1 for no reason. One comment even has to explain that the division does nothing. The same kind of clutter turns up in the explosion, pooling, reset and speed-dial code. I want this tidied so the movement and crash-force maths reads plainly, with no change at all to gameplay behaviour.

In the car script, the per-frame movement multiplies by ((speedFactor + 0.5f)), with a doubled pair of brackets. The jump check reads if ((lerp < -0.6f)). The overshoot crash path passes speed * carSpeedScaleFactor / 1 to carExplode.DoExplode. The undershoot path passes (0.15f * carSpeedScaleFactor) / 1 or (speed * carSpeedScaleFactor) / 1 to DoExplodeDown. None of these brackets or divisions changes the value. The comment above DoExplode spends a sentence saying "Dividing by 1 changes nothing", which shows how much the clutter costs a reader.

I am taking out the extra parentheses and the "/ 1" divisors. I keep the part of the comment that still says something useful: the explode call gets the stored car speed, not the slowed copy used in the air. I am not reshaping the expressions any further, and I am not pulling the 0.15 floor or the scale factor into shared helpers, because the goal is readability with no behaviour change.

For the edge cases I check precedence and types. t * (2 - t) still needs its brackets. Removing "/ 1" on floats gives identical results. In the other files, dropping the (GameObject) cast on Instantiate is only safe if prefab is already typed as GameObject, so I need to confirm that. In the dial code, (float)playerPos / segmentCount still divides as float, because one float operand is enough. Since behaviour should not change, the existing tests should pass unchanged. A quick play-through of a normal run, an overshoot crash and an undershoot crash should show the same motion and explosion forces as before.